The lobby's exclamation-mark helpers have misspelled names: CheckRommExclamationBtn and CheckGaChaExclamationBtn. The local counter inside the room check is also misspelled, as roomTikcetCp. The room check is public and is also called from the player-data class, so the typo spreads across files and makes the methods hard to search for. I want these spelled properly, with every caller updated to match. Behaviour must stay exactly the same: the same GP and mileage tiers and the same exclamation marks on the room and gacha buttons.

Today CheckExclamationBtn calls two helpers. CheckRommExclamationBtn maps PData.GP to a ticket count. It is 1 from 150 up to below 300, 2 from 300 below 400, 3 from 400 below 500, and 4 from 500. The count goes into a local named roomTikcetCp. The helper then adds an exclamation point to the "room" object when PData.RoomFree is below that count. CheckGaChaExclamationBtn does the same kind of tiering on PData.Mileage. None of the logic is wrong. The problem is the spelling: "Romm", "GaCha" and "Tikcet...Cp" make the code hard to read and hard to grep.

I'm going with a straight rename: CheckRoomExclamationBtn, CheckGachaExclamationBtn, and a local called roomTicketCount. I'll leave the comparisons, the tier bounds and the GameObject.Find("room") target exactly as they are, so the rename can be checked on its own. I could keep the old names as forwarding wrappers, but that would only keep the typos alive. I'm not aware of any reflection or message-based calls to these names, though SendMessage or inspector-wired events are worth a quick search to be sure. The room method is public, so its call sites matter. Inside this class it is called from CheckExclamationBtn and from two item-purchase/update paths. Outside, PData calls it through FindObjectOfType<Scene_lobby>(), and that call has to be updated in the same change or the build breaks.

Testing is mostly a matter of compiling cleanly. A quick behavioural check should confirm the room mark still appears at the tier boundaries, for example GP 150 with RoomFree 0. It should not appear at GP 149.